When the ambulance lands on the helipad in levels 16 to 19, nothing happens: the parking progress never fills and the level cannot be finished. Levels 0 to 15 work as expected. Even levels are run by the first level manager and odd levels by the second, so levels 16 and 18 should behave like the other even levels and 17 and 19 like the other odd ones. Entering the pad should mark the helicopter as reached, and leaving it should clear that mark. Right now the last four levels are unwinnable.

HeliTrigger's OnTriggerEnter acts only on colliders tagged "Ambulance". It checks GameController._instance.Levelno against two hand-written lists. For the even values 0 through 14 it sets LevelManager1.inst.HeliReached to true. For the odd values 1 through 15 it sets LevelManager2.inst.HeliReached to true. The exit handler uses the same two lists to set the flag back to false. Levels 16 to 19 match neither list, so landing never raises the flag and the parking slider never starts to fill. The existing comment even says so. The cause is that the lists stop at 15 while levels 16 to 19 exist.

The code suggests a shorter fix, testing Levelno % 2, which would also cover any future levels. I'm keeping the explicit lists and extending them with 16 and 18 on the LevelManager1 side and 17 and 19 on the LevelManager2 side. That way an unexpected level number still does nothing, as it does today, and the change stays easy to compare with the other places that probably route levels the same way. Enter and exit both need the same additions. If I fix only enter, the flag would stick after the ambulance leaves the pad. I'll also rewrite the comment to describe the full coverage and the even/odd split.

A test should load levels 16, 17, 18 and 19 and send a trigger enter from the ambulance collider. It should check that the right manager's HeliReached becomes true and that the other manager is untouched. Then it sends a trigger exit and checks the flag returns to false. It should also check that a non-Ambulance collider changes nothing. Regression checks on a few levels from 0 to 15 would confirm they still route as before.